The campaign form's designer code doesn't compile. The CheckedChanged hookups for the "Days out" and "Date" radio buttons are malformed. Because of this the WinForms project won't build, and the new campaign screen tests can't run. Each radio button should be wired to its own handler again.

In the designer code, the CheckedChanged subscriptions for rdoDaysOut and rdoDate are malformed statements. Each one builds an EventHandler for this.R_CheckedChanged and then has a stray identifier after the closing parenthesis: "doDaysOut" in one case and "doDate" in the other. That is not valid C#, so the project fails to compile. It looks as though the handler names got split apart during an edit. The intended names are almost certainly RdoDaysOut_CheckedChanged and RdoDate_CheckedChanged, which follow the PascalCase Control_Event pattern seen in names like BtnAdd_Click.

I won't point both radios at one shared R_CheckedChanged. I'll restore a separate handler for each, because the panels pnlDaysOut and pnlDate probably toggle independently. I still need to confirm that both handler methods exist in the code-behind with exactly these names; otherwise the build will fail again. A test should check that the form builds and shows, and that checking each radio runs its own handler, which probably enables the matching panel.